When a node announces its bootloader and asks for a firmware file that doesn't exist, starting the upload from that event acts as if it ran asynchronously. It then feeds the event onward instead of reporting the missing hex file. It should return the same failure code that a direct upload returns, and leave nothing running.

In HIDFirmwareUploader, uploadFromEvent sets _ommitWaitForStart, because the node has already announced its bootloader. It then calls upload and throws away the result. After that it always passes the CAN event to GatewayModule_OnCANBUS_RX and returns ExitCode.RUNNING_ASYNC. If upload bails out early, for example with HEX_FILE_DOESNT_EXIST, the caller is told an upload is in progress. The bootloader frame is still handed to the RX handler even though no upload was set up. I keep the result of upload, and when it is anything other than RUNNING_ASYNC I return it at once. Only a real async start goes on to forward the event. This is simpler than repeating the file check before the call, and it covers every early-exit code upload can produce, not only the missing file.

_ommitWaitForStart is set before the call, and the early return does not reset it. I still need to check whether that flag can carry over into a later upload.

The existing test for a missing hex file already checks upload directly. It should also call uploadFromEvent with a bootloader announce frame from ScriptedBootloader.FromNode and expect HEX_FILE_DOESNT_EXIST. It should then check that isRunning is false and that no frame goes out to the peer.